Device discovery never finishes while nearby sensors keep advertising: the scan is supposed to run for the configured scan duration and then return the devices found. Discovery should always end once that duration has passed, and stopping it should still end it.

Today the discovery scan pipes `ScanExtra` through a filter for our devices and then `.Timeout(Constants.ScanDuration)`. Rx `Timeout` does not cap the total scan time. It only errors when the wait for the next result, including the first, exceeds the duration. A sensor that keeps advertising resets that timer every time, so `ForEachAsync` never completes and the caller waits forever. When nothing is heard at all, it ends with a `TimeoutException`, not a normal completion, and the catch handles only `TaskCanceledException`. `.Take(Constants.ScanDuration)` is the right operator here: it completes the sequence after a fixed window, however chatty the devices are.

The stop path also has to keep working. The comment says Stop ends the scan by cancelling it. So I wrap a token source linked to the caller's token in a `CancellationDisposable`, store it in `discoveryScanDispose`, and pass its token to `ForEachAsync`. Disposing it then probably cancels the scan, and the caller's token still cancels it too. The existing logic that keeps only the first result per UUID stays. A test should fake one sensor that keeps advertising and assert that `DiscoverDevices` finishes within the scan duration plus a small margin, returning that single named device.